The HideShot plugin's pattern-grade feature no longer builds against the current Quaneren core and presentation libraries. Several calls use member names and types that the host API no longer offers. These include the parameter names on Pattern.With, the fill-colour and copy-colour enum values, the geometry resource generation value, and the collection type passed when replacing patterns. The plugin needs to compile and run against the updated host again. Setting and clearing a pattern grade should keep its current behaviour, so users can keep grading patterns in the nest editor.

The feature does three things. It builds a graded pattern by calling Pattern.With with updated extended properties. When automatic grade colouring is on, it calls Pattern.With a second time with positional arguments: both fill styles are set to Custom, a copy-colour mode is set, and a true flag is passed. It then swaps the originals for the replacements through ReplacePatterns, passing a GeometryResourceGeneration value. Clearing a grade follows the same path. Each replacement gets its fill style, group fill style and copy-colour mode chosen by whether the pattern group still exists.

Every failing spot is a name or type the host no longer accepts. Pattern.With now takes extendedPatternProperties instead of extendedProperties. It takes patternFillColorStyle and quotaFillColorStyle instead of fillColorStyle and groupFillColorStyle, and copyFillColorStyle instead of copyFillColor. PatternFillColorStyle now offers Group and None where this code expects FromPatternGroup and Theme. CopyFillColorStyle offers Custom and None in place of CopyNonCustomFillColorOnly, PreserveOriginalCopyColor and PatternsNeverCopied. GeometryResourceGeneration.Standard has become New. ReplacePatterns probably now wants a concrete ReadOnlyCollection<Pattern> instead of the interface, so I type the locals that way and bring in System.Collections.ObjectModel. List.AsReadOnly already returns that type, so no conversion is needed.

I could bridge the gap with a small adapter layer or extension methods that keep the old names alive. That would hide the host's vocabulary and add code that has to track every future rename. Renaming at the call sites is smaller and keeps the plugin readable against the host's documentation. The long positional call to With for automatic colouring stays positional, because its argument order is unchanged and only the copy-colour value needs a new enum member.

The mapping is where behaviour could drift, so it needs care. The comment on the automatic-colouring branch says only non-custom fill colours are copied. I am passing CopyFillColorStyle.Custom there, and I still need to check that this value really means "copy non-custom only" and not "copy custom". Mapping Theme to None when the group is gone should leave the pattern with no group-driven colour, but that also needs a look. The copy-colour ternary in the clear path now gives None on both branches. The old code drew a distinction there, so I need to confirm whether the new enum can still express it before treating the collapse as correct. The new quotaFillColorStyle name suggests the old "group" style may now belong to quotas, and I should confirm it is the same setting.

Nothing outside this file should need to change. The report construction, the event hookups that restore the editor and nest editor none-state, and the positional pairing of originals and replacements all stay as they are. Materialising the input once with ToList before AsReadOnly is kept, so originals and replacements still line up by index when their counts match.

Tests should check several outcomes. Setting a grade with automatic colouring off leaves fill styles untouched and only updates extended properties. Setting it with colouring on gives Custom for both fill styles and the intended copy-colour mode. Clearing a grade gives Group fill styles while the pattern group exists and None once it is gone. ReplacePatterns receives originals and replacements of equal length in matching order, and the editor returns to its none state after the changes complete.